When I pick a custom uninstall icon in edit mode, the path stored as the entry's DisplayIcon comes out lower-cased. On case-sensitive file systems, such as under Mono, that path may no longer point at the file. The chosen path should be kept exactly as picked.

In UninstallIcon_Click_1, in edit mode, the handler shows OpenFile. If no file is picked it exits and leaves IconFile unchanged. Otherwise it stores LCase(OpenFile.FileName) in IconFile and calls ExtractAssociatedIconEx with it. Button2 later writes IconFile as DisplayIcon. Lower-casing makes no difference on Windows, but on a case-sensitive file system the stored path can name a file that does not exist. The icon extraction may then fail, and the saved registry value would then be wrong as well.

The fix is to store OpenFile.FileName unchanged and correct the header comment so it no longer says the path is lower-cased. The empty-name exit stays as it is. Any code that compares IconFile in lower case probably needs a look. A test should pick a mixed-case icon path, save the entry, and check that DisplayIcon holds the same casing.